The game code no longer builds against the current engine and shared gameplay API. The player's state logic, covering knockdown, getup, grab, backflip, flying kick and flying guillotine, still uses the old way of reaching the character's physics body. The KO and revive checks also call the revive-availability query in a form the API no longer accepts. Several other files have similar breakages. The code needs to compile again, and players must behave exactly as before: same movement, same animations, and the same choice between the KO bounce and waiting to be revived.

The player state handlers drive movement by writing straight into the body's displacement. On entering the air they zero Speed and pin Acceleration and MaxSpeed to gravity. During a grab they call ResetSpeed. The backflip sets a negative X max speed against HorizontalValue. The flying kick first keeps only Z in MaxSpeed, then applies the impulse and a zero max speed so it decelerates. The guillotine copies the attack's displacement speed scaled by direction. Every one of these reaches the body through the `_bodyComponent` field. The knockdown handler also calls `HasOtherPlayerToReviveMe()` with no arguments in two places. One call picks the "KnockdownKoBounce" animation. The other decides whether to move to state 63.

The build fails because the shared layer has moved on. The body is now reached through the `BodyComponent` property, and the field is probably no longer accessible from here. The revive query now takes an argument. The same migration shows up elsewhere. Renderer calls use `priority:` in place of `layerDepth:`. `Renderer.Renderer.Singleton` becomes `Renderer.Singleton`. `AttackList.GetAttack` results need casts to `EnemyAttackStats` or `ProjectileAttackStats`. The freeze cheat lookup uses `Syriren.Cheats.FreezeMultiplier`. `LoadContent` loses its `allowCached` and `discardBinary` arguments. Two `CalteRia.System` references need a `global::` prefix. In this file the job is to replace each `_bodyComponent` use with `BodyComponent` and to give the revive query its argument.

I'm doing it as a straight rename, not caching the body in a local or adding helper methods for the repeated "pin to gravity" block. Those blocks show up in the airborne, grounded and getup code. Folding them together would be a reasonable cleanup, but it would mix a refactor into an API migration and make a behaviour change harder to spot. A mechanical swap keeps every assignment, order and value as it is. For the revive query I'm passing `true`. I still need to check what that parameter means in the new signature, and whether `true` matches the old no-argument behaviour, since both the KO bounce choice and the state 63 transition depend on it.

The main subtlety is going through a property instead of a field. Chained writes like `BodyComponent.Displacement.Speed = ...` and the compound `BodyComponent.Displacement.MaxSpeed *= Vector3.UnitZ` only affect the live body if `BodyComponent` returns a reference type and `Displacement` is not a value type copied on access. If either were a struct returned by value, the compiler would reject the assignment or the write would be lost, so I need to confirm how both are declared. I should also confirm that the property returns the same instance the field held and does no lazy creation or extra work on each get, because these handlers run every update. The `ParisMath.WithZ( BodyComponent.Displacement.MaxSpeed, ... )` read-modify-write should keep the same semantics once that holds.

Other parts of the project need the same treatment. The pit fall-off guard in `PreventPitFalloff` gets the same field-to-property rename. The Trigger3D editor drawing, the casts in Mouser and Throwable, the freeze cheat switch and the UGC content loading all need their own fixes. Any other `_bodyComponent` or zero-argument `HasOtherPlayerToReviveMe` callers elsewhere probably need the same edit and are worth searching for.

Tests should pin down that behaviour is unchanged. A knocked-down player with a teammate able to revive should go to state 63 unless in Survival kids mode, and a KO player without a reviver should play "KnockdownKoBounce". A backflip from the ground should move against the facing direction at BackflipSpeed. The flying kick loop should move to recovery only once X speed reaches zero, and the player should then slide to a stop under walk acceleration. The guillotine should keep its horizontal speed until landing and then switch to "FlyingguillotineRecovery". Getup and grab should leave the player stationary apart from gravity.